Three string-returning wrappers on the Map feature service use underscore-prefixed local names (_ptr, _retvalue) for the native buffer pointer and the copied result: both DescribeSchemaAsXml overloads and SchemaToXml. These names don't match how locals are named elsewhere in the class and make the short marshal-then-free sequence harder to read. I'd like these locals renamed to plain, conventional names. Behaviour must stay exactly the same: the native UTF-16 text is copied into a managed string, the buffer is freed afterwards, and a zero pointer still yields null.

Each of the three wrappers, the two DescribeSchemaAsXml overloads and SchemaToXml, follows the same pattern. It calls into MapApiPINVOKE and gets back an IntPtr to a native UTF-16 buffer that the caller owns. It copies the buffer with Marshal.PtrToStringUni, releases it with Marshal.FreeCoTaskMem, and returns the copy. The locals holding the pointer and the result are named _ptr and _retvalue. A leading underscore usually signals a field, so at a glance these read like instance state instead of short-lived locals. That is the only thing I want to fix here.

I'll rename them to ptr and ret in all three methods. I considered folding the copy and the free into a shared helper, since the three bodies are identical. I'd rather not: the comments inside each body explain the copy-then-free order in place, and the request is only about naming. A helper would change the shape of these generated-style wrappers for no functional gain. I'm also keeping the separate local for the result instead of returning PtrToStringUni directly, because the free has to run after the copy, and a named value makes that ordering obvious.

The ordering is the one edge that matters. The string has to be materialised before FreeCoTaskMem runs, and the rename must not move these two statements. The zero-pointer case also stays as described in the comments: PtrToStringUni returns null, FreeCoTaskMem is a no-op, and the method returns null. The existing comments refer to the overloads and to the order, not to the variable names, so they need no rewording. Other members in this class probably have their own locals that could deserve the same treatment. For this task I'm limiting the rename to these three methods, and it's worth a quick check that nothing else in the file depends on these locals, which it can't since they are method-scoped.

Since this is a pure rename, a test should confirm that behaviour is unchanged. DescribeSchemaAsXml with and without a class-name collection, and SchemaToXml, should return the same XML text as before for a known resource. Where a native call can produce a null buffer, the wrapper should still return null without throwing. A build is the main guard here, because a missed rename would fail compilation.